In the director-apply code, a local alias `on` holds a copy of `modEnabled`. It exists only so the guard on each multiplier can be written shorter. It adds no meaning and makes readers check whether it could differ from the real toggle. The directors should read the toggle directly, with their behaviour unchanged.

Right now the method calls ApplyBossWeight inside a try/catch and then copies `modEnabled` into a local `bool on`. It uses `on` to pick between the configured value and 1f for five multipliers. Those are credit times StageCredit(), spawn speed clamped to at least 0.01, distance clamped to at least 0.05, perSeries, and elite clamped to at least 0.01. Nothing assigns `on` again before those five reads, so every guard gives the same result as reading `modEnabled` itself. I only need to check that nothing between the copy and the reads can flip `modEnabled`. ApplyBossWeight runs before the copy, so it cannot.

I will drop the alias and write `modEnabled` in each ternary, leaving the clamps and the 1f fallbacks exactly as they are. The other ApplyDirectors that loops over FindObjectsOfType<CombatDirector>() has the same alias and gets the same edit, so the two stay alike. Behaviour should not move. A test should show that toggling the mod off leaves every multiplier at 1f, and that a spawn speed of 0 still clamps to 0.01.